When a scene contains more than one Game_LoadHat, every loader gets its own complete set of hat prefabs: a normal and a locked prefab for each hat from 1 to Stored_Data.overall_hat_count. The same objects are created again and again, which inflates the built scene and duplicates objects that should be unique per scene. All hat loaders within one scene should share a single set of hat prefabs. Each new scene build should still start with a fresh set.

Right now Hats(Game_LoadHat loader) allocates new hat_array and hat_locked_array arrays sized overall_hat_count + 1. For every index from 1 up to overall_hat_count it calls Prefab(Make("hat_" + i)) and Prefab(Make("hat_" + i + "_locked")) and adds a Renderer to each. Index 0 stays empty. Because this runs once per loader, a scene with several loaders ends up with several identically named hat prefabs, and references probably resolve inconsistently depending on which copy a loader points at. To fix it I keep static hats and locked_hats arrays in Scenes. I fill them on the first call within a scene and hand the same array references to every loader. The per-loader position, rotation and scale arrays stay per-loader, since they are plain data and a loader could conceivably adjust them, so only the prefab creation moves inside the cache guard.

The cache must not leak across scenes, because the prefabs belong to the scene being built. So Build clears both fields to null at the start, next to value_changed.Clear(). A lazy null check is simpler than building hats eagerly in Build, and it means scenes with no hat loader create no hat prefabs. One edge case: the loaders now share array instances, so anything that writes into hat_array would affect every loader. That probably needs a look in the runtime code. A test should build a scene with two loaders and check that they reference the same array and that each hat name appears exactly once. It should also build two scenes in a row and check that the second scene gets fresh prefabs.